The menu-building code in the main window has builder methods whose names don't say what they return. One is called `Group_`, with a stray trailing underscore. `Bleed` and `Recent` read like a setting and an adjective rather than methods that build a submenu. The image-ordering submenu also keeps an extra copy of the loop variable that adds nothing. This makes the menu setup harder to read, and the explanatory comment inherits the odd names. I want the builders named consistently as menu builders, the comment kept in step, and the redundant copy gone. Menu behaviour must not change.

The constructor assembles the main menu by calling small builder methods inline. Most names make it obvious that a `MenuItem` comes back, but three don't. `Group_()` builds the "Tasaa ja jaa valitut" submenu, and its trailing underscore looks like a workaround for a name clash rather than a description. `Bleed()` builds the bleed choice submenu, and a reader could easily take it for a value or an action. `Recent()` builds "Viimeksi avatut". Each of these appears within a long list of `Entry(...)` and `Toggle(...)` calls, so the names are what a reader relies on to understand the structure.

I'll name them after what they build: `ArrangeMenu`, `BleedMenu` and `RecentMenu`. "Arrange" matches what the submenu does: it aligns and distributes the selected frames and evens out their sizes. That fits better than "Group", which suggests something is being grouped. Adding the `Menu` suffix to all three makes the builder role explicit. I'm not touching the Finnish headers, tooltips or the items inside these submenus.

The comment above the `SubmenuOpenedEvent` handler explains that opening any submenu re-runs every refresh delegate. It names `Group_` and `Bleed` as examples, so it has to use the new names or it will point at methods that no longer exist. Apart from the call sites in the menu construction, I still need to search the rest of the partial class and any other partial files for further uses of the three old names. They are private, so any remaining reference would be inside `MainWindow`, and the compiler will flag whatever I miss.

In the ordering submenu, the `foreach` over `OrderChoices` copies `order` into `choice` before capturing it in the two lambdas. That copy is a holdover from the pre-C# 5 habit of avoiding a shared loop variable. Since C# 5, each `foreach` iteration gets its own variable, so the `ChooseOrder` action and the `isChecked` predicate can capture `order` directly. Each entry still binds to its own ordering. This only holds because the loop is a `foreach`. If someone later turned it into a `for` loop over an index, capturing the index would break, and a fresh local would be needed again. The entry text already uses `order` through `ImageOrdering.Describe(order)`, so after the change all three uses read the same way.

I'm not adding wrapper methods under the old names. They are private builders with no outside callers, so renaming them directly is cleaner than leaving two names for one thing. I'm also leaving the separator placement and the entry order in both the "_Tiedosto" menu and the arrange/print section unchanged. The goal is readability only.

Since nothing should change at runtime, a test should pin down that it doesn't. For the ordering submenu, it should build the menu and check that each entry's checked state is true only for the ordering stored in `_settings.ImageOrder`. It should also check that clicking an entry passes that entry's own ordering to `ChooseOrder`, and not the last one in `OrderChoices`. That catches any capture mistake. For the renamed builders, it is enough to check that the "Tasaa ja jaa valitut", bleed and "Viimeksi avatut" submenus still appear in the same positions, with the same headers, and that their refresh still runs when `SubmenuOpened` fires.